When building a new fax recipient fails with an exception in the recipient OK handler, the error is only traced. Execution carries on and the half-built recipient still gets appended to the previous form. An exception should be treated like a failed add: show the "recipient add failed" error and return no form.

In the OK click handler, the new FaxRecipient is built inside a try block. The catch only writes a trace line, so control falls through to the code that looks up the previous form and appends the recipient. That recipient may still be null or only partly filled, and the user gets no sign that anything went wrong. The existing comment even says so. I want the exception path to behave like a failed add. It should set ssComm.LastError to the glossary string $RecipientAddFailed, set responseForm to null and return false, so the caller shows an error instead of a form.

I'm reusing the same message a failed add presumably uses, rather than adding a new one, so the user sees one consistent error. I'll keep the trace line for diagnostics and update the comment to match. A test should force an exception during recipient construction, then check that the handler returns false, that LastError holds the add-failed text, and that the previous form gains no recipient.